The folder pickers in SelectFolder no longer work with the MudBlazor tree view we now depend on. It expects its items and item template in a different shape, so the user-managed and system folder drawers no longer build against it. Both drawers should look and behave as before: they show the same folders with their nested subfolders, keep the same titles, icon and colour, and report the chosen folder through the existing selection handlers. The other tree views in the shared UI have the same problem and need the same treatment, so all of them stay consistent.

Today SelectFolder builds two MudTreeView drawers by hand. One is typed on UserManagedFolderData and the other on SystemFolderData. Each passes a plain collection from GetUserManagedFolders or GetSystemFolders as "Items". It supplies an ItemTemplate typed as RenderFragment of the folder type itself. Inside the template it opens a MudTreeViewItem, sets Text from GetTitleToDisplay and passes the subfolder collection as that item's "Items". It also sets Value, the icon markup and IconColor. Selection comes back through SelectedValue and SelectedValueChanged, which call OnSelectedUserManagedFolder and OnSelectedSystemFolder.

The tree view API has changed so that items are wrapped in TreeItemData of T, and the ItemTemplate receives that wrapper instead of the bare value. That is why passing raw folder sets and a RenderFragment of the folder type no longer matches. Because these trees are built in code with AddAttribute and string parameter names, a type mismatch here probably shows up at runtime rather than at compile time. That makes it easy to miss.

I want the smallest change that keeps all the folder logic as it is. I will add a shared helper in SharedUserInterface.Helpers, ToTreeItems, that wraps each value of a collection in TreeItemData. I will call it at every place a collection goes into "Items", both at the root and for subfolders. In the templates I will take item.Value right away and call it context. That way the rest of each template, the title, Value, icon and colour, stays the same. I prefer this to changing GetUserManagedFolders or GetSystemSubFolders to return wrapped items: those methods carry meaning, and the comment about a fresh HashSet removing duplicates at each level depends on what they return. Wrapping only at the point of use keeps that behaviour where it lives. SelectedValue and SelectedValueChanged stay typed on the folder data itself, so the handlers do not change.

On edge cases, item.Value is used with the null-forgiving operator. That relies on the helper never producing an item without a value, which should hold because every item is built from a real folder. The helper should keep the order of the collection it is given, so the display order does not shift. It also must not build its own set that could compare differently from the folder types.

The same change is needed wherever MudTreeView is used. That includes ManageFolders, which needs the helpers using, and the location tree. There, CanSelect and MultiSelection give way to ReadOnly and SelectionMode, and SelectedValuesChanged now delivers a read-only collection that I turn back into a HashSet for the existing handler. I should still check the other pages for tree views. A test should render SelectFolder with nested user-managed and system folders. It should check that every level shows the expected titles, that duplicates at one level still appear once, and that clicking an item calls the selection handler with the underlying folder object.